Commands the UI sets while the background loop is writing process data are sometimes silently lost, for example a button press that never reaches the drive. Every command should be executed. The reset pulse should also end by writing the normal control word.

Right now the loop switches on m_executeCommand directly and, after the switch, unconditionally sets it back to NoCommand. A write plus the 200 ms sleep in the Reset case takes time. Any command the UI stores during that window is overwritten by the clear, so it never runs. The fix is to take the pending command into a local at the top of the loop, clear the field only when something was pending, and switch on the local. The default branch then uses the local too. A command set during the write stays in the field for the next iteration, and the "latest one wins" rule for the single slot still holds.

Reset currently ends its pulse with GenerateAndWritePD(NoCommand). I switch that to Command.Control so the clearing word is probably built like a regular control word. The reset bit (0x04) is still dropped, but the word comes from the same path as other control words. A test should set a command during a slow write and check that it is executed on the next pass. It should also check that the reset pulse is followed by a word without 0x04.